The difficulty selection panel built for the home scene shows only a "Select Difficulty" title and a Back button, with no way to pick a mode. Tests and the demo session have to call SetDifficultyMode directly. The panel should offer one clickable button per difficulty mode, so a player, or a scripted session, can choose the mode by clicking.

Right now the builder creates the DifficultySelectionPanel with a title label and a Back button wired to OnBack. Nothing on the panel reaches HomeSceneManager.SetDifficultyMode. That is why the test helpers call home.SetDifficultyMode(mode) and then step, bypassing the UI. I want a button for each DifficultyMode. The simplest way is to loop over Enum.GetValues(typeof(DifficultyMode)) so a new mode gets its button automatically. Each button is named with mode.ToString(), which lets callers find it as "DifficultySelectionPanel/Hard". It uses the existing Button helper with target "SetDifficultyMode", and I set the onClick delegate's first parameter value to the mode. This relies on the Button helper probably producing a single onClick entry with one parameter slot. I still need to confirm that against the helper.

The buttons go before Back, so the layout order stays title, modes, Back. Tests should click "TitlePanel/Start", then a mode button such as Hard. They should then assert that the level selection panel is active and that PlayerInfoManager.Instance.difficultyMode matches the mode clicked. The existing callers need to switch from the direct SetDifficultyMode call to a shared helper that clicks the button.